When a window closes or focus goes back to its opener, the client can end up with a focused window that does not match the window it has recorded as focused. Separately, the check for whether the active control can be parked can be evaluated against the wrong task. Both make later focus and parking behave inconsistently.

Right now, in both focus-restoring spots, setFocus runs before setCurrFocussedWnd. In the close path it is setFocus(newWinNum) and then setCurrFocussedWnd(newWinNum). In the opener path, setFocus(opener) runs only when currWnd differs from opener, and the record is updated afterwards. Anything setFocus triggers therefore still sees the old currFocussedWnd, which is probably where the two get out of step. I'll record the new focused window first and then call setFocus, in both places. The opener path keeps its currWnd != opener guard, so the record is now updated whether or not setFocus is called.

In the active-control block, isParkable is called with tsk even though the control was resolved through activeCtrlTskId. I'll pass activeCtrlTskId so the check uses the control's own task. Tests should close a child window and return to the opener, then check that the recorded window matches the real focus. They should also cover a parkable control in a subtask other than tsk.